The image and ticker controls are cluttered with casts that do nothing: int values cast to int, values cast to double where the other operand already makes the division floating-point, and double values cast back to double. The ticker also hard-codes a bare multiplier of 6 for its text width. This noise makes the arithmetic hard to read and review, and it triggers analyzer warnings. I want the arithmetic simplified so the intent is obvious, with exactly the same behaviour: the same pan durations, offsets, scaling and hot-spot placement as today.

The image control does a lot of mixed int and double arithmetic. It divides pixel widths by the screen count to get pan distances and offsets. It computes an aspect ratio from PixelWidth and PixelHeight. It passes scale factors to AddHotSpots and divides hot-spot coordinates by those scales. Almost every expression carries explicit casts. Many of them are redundant: `(int)viewer.screenCount` and `(int)screenCount` where screenCount is already used as an int, `(double)` on SystemParameters.VirtualScreenWidth, `(double)` wrapping bmpImage.PixelWidth before assigning to a double, and `(int)((double)iconImage.PixelWidth)`, which round-trips an int through double.

Each cast I drop must leave the result type and the rounding exactly as they are. For the aspect ratio, keeping the cast on the left operand, `(double)PixelWidth / PixelHeight`, is enough to force floating-point division. For the AddHotSpots arguments, newBmpWidth and newBmpHeight are doubles, so `PixelWidth / newBmpWidth` is already a double division. For the hot-spot coordinates, XScale and YScale are doubles, so `elem.left / XScale` stays floating-point before the outer `(int)` truncates it. I still need to check that elem.left and elem.top are numeric fields whose type doesn't change this.

The integer divisions by screenCount are intentionally integer divisions: widthToMove, xOffset and the `bmpImage.PixelWidth / screenCount` inside the screensInImage calculation. Removing `(int)` from screenCount keeps them integer only if screenCount really is an int everywhere it is read, including viewer.screenCount. I'll confirm its declared type. If it were a double, the widthToMove assignment would no longer compile, which would at least surface the problem. A division by zero when screenCount is 0 behaves the same before and after, since I'm not touching that guard.

I'm not rewriting the surrounding logic or introducing helper methods for these calculations. The goal is readability with zero behavioural risk, so a minimal edit per expression is the right scope. The unused locals reqWidth and avgImageWidth in the non-animated branch stay. I only simplify their initialisers, because removing them is a separate decision.

In the ticker control, the literal 6 multiplying parent.Width for MaxTextWidth appears in two places. I'll replace it with a named static on TickerUserControl so both sites share one value, and check that it keeps the value 6. Other controls probably carry similar casts, and I'll sweep them the same way. A test should show that the output is unchanged. For a fixed image size and screen count, it should check the computed widthToMove or calcDurationTime, the xOffset, the screensInImage count, the scale factors passed to AddHotSpots and the hot-spot left, top, width and height. For the ticker, it should check that MaxTextWidth still equals six times the parent width.